The scripted test scene hangs the bird-6 behaviour on the "bird6" bird itself. In the game it probably sits on a separate sign object. The bird-sphere story tests need the scene to match, so lookups by name reach the right objects.

Today the scene builder calls Make("bird6", typeof(bird6script)). That gives one object that is both the bird and the carrier of bird6script, and no sign object exists at all. If bird6script, or code that looks for it, expects a "bird6sign" object, then a Find by that name fails or hits the wrong thing. I suspect this is so, but I still need to confirm it against the script. If it holds, the level-10 bird-sphere flow cannot be tested faithfully. That flow covers the thousand-coin first entry, the deduction and the paidbirdonce flag.

The fix is to build two objects. I keep a plain "bird6", because other code probably still finds the bird by that name. I add "bird6sign" and put bird6script on it. Moving the component to a renamed bird would drop one of the two names, so that is not an option. Neither object gets a position or a parent. I should check whether the sign needs one, or needs to start inactive. The bird-sphere tests should pin this down: entering on level 10 works with both objects present, and the script is fetched through "bird6sign".